The operator permission properties (the LIMIT_… flags) rely on a lookup that has no implementation, so none of them can report whether the current operator actually holds a permission. They should read the operator's permission string. Callers also need a way to drop stale cached operator data after permissions are edited.

Every LIMIT_ property here, for example LIMIT_SALE_STAT_STOCKQUERY, returns GetValue(OperatorLimit.X), but nothing in the class supplies GetValue. The real data is the operator's permission string, UserInfo.lim, loaded via Gp_GetAUserLim. In that string each permission is one character, and '1' means granted. I am adding a public check that takes an OperatorLimit, treats its numeric value as a 1-based position, and looks at character (int)limit - 1. GetValue then just forwards to that check, so all the existing properties work unchanged. Code that only has an enum value can call the check directly.

The check has to stay quiet on bad input. A null string, an index below zero, or an index at or past the string length all return false, and so does any character other than '1'. Because UserInfo caches the operator record, a permission edit would otherwise go unseen. I add two thin pass-throughs to UserInfo.InvalidateCache and UserInfo.InvalidateUserCache(userID). Whether UserInfo offers both still needs a look. Tests should cover '1' versus '0', the first and last positions, a string that is too short, and a null string.